When a vitality aura is disabled or destroyed while minions are standing in it, those minions keep the extra health and the mark forever. Nothing ever takes the boost back. Also, when two auras overlap, a minion boosted by one aura can lose health on leaving the other aura, because any marked minion counts as boosted. Each aura should undo only the boosts it gave itself, both when a minion leaves its area and when the aura goes away. That way minion health stays consistent with the auras that are actually nearby.

Today, on trigger enter, VitalityAura checks whether the minion already carries a VitalityMark. If not, it calls IncreaseHealthByMultiplier with vitIncMult and adds the mark. On trigger exit, in both branches, it checks only whether the mark is present and then calls DecreaseHealthByMultiplier. The mark serves as global state on the minion, but it says nothing about which aura applied the boost. There is also no cleanup when the aura component stops running. If the aura's object is disabled or destroyed, OnTriggerExit probably never fires for the minions inside it. Their boost and mark then stay behind, and the mark also stops any other aura from boosting them later.

I keep the mark, because it still stops two overlapping auras from stacking boosts on one minion. I give each aura its own HashSet<GameObject> of the minions it actually boosted. In both enter branches, the minion goes into the set right after the mark is added. In both exit branches, the check for the mark becomes boostedMinions.Remove(nearbyMinion). That tests membership and clears the entry in one step, so an aura that never boosted a minion leaves that minion's health alone. I could query the mark and store the owning aura on it, but that spreads ownership across components. A private set keeps it local and cheap.

For teardown I add OnDisable. It walks the set and, for each minion that still exists, calls DecreaseHealthByMultiplier(vitIncMult) and destroys its VitalityMark, then clears the set. OnDisable also runs before destruction, so it covers both cases. Minions may already be destroyed by then, and Unity's overloaded null check on GameObject handles that. The comments in the enter path and on OnTriggerExit should now say that the set, not the mark, records which boost to undo. The existing warning still stands: decreases use vitIncMult, so changing it through Setup while minions are boosted makes the increase and decrease differ. I am not touching that here.

A test should put a minion inside an aura, disable the aura, and check that health returns to its original value and the mark is gone. A second test should overlap two auras, let the minion be boosted by the first, then move it out of the second and check that health is unchanged. Leaving the first aura should then remove the boost exactly once. It is also worth checking that disabling an aura after one of its boosted minions was destroyed raises no errors.